The sixth-grade "fraction times" ratio problems can only use whole-number base quantities, so no exercise can have a fractional amount A (or B) multiplied by a fractional ratio. We want these generators to also produce question sets where A and B are fractions. When whole numbers are given, the output should match today's exactly. Separately, the filter that should keep only sums reading as mixed numbers (whole part at least 1, fractional part below 1) uses the wrong whole part. Sums that are mixed numbers by value are probably dropped or misjudged, so some valid questions never appear.

The sum filter tests `_f和.Get整数部` directly. From how the rest of this code treats fractions, I think a Fraction built by addition stays in improper form, and its whole part only gets filled in after `ConvertTo帯分数()`. If so, the `0 < Get整数部` test sees zero for a sum like 7/4, and the branch is skipped even though the comment says that sum should count. The fix is to read the whole part from the mixed-number form. I'm leaving the numerator/denominator comparison as it is. It is still worth checking that `Get分子 < Get分母` on the unconverted sum means what the comment intends. If the numerator stays improper, that half may still filter wrongly. Any test should use sums above 1 with a fractional remainder and confirm they pass.

Today `CreateIE分数倍6年_比` and `CreateIE分数倍6年_値の比` loop A (and B) over ints with an int step. They build X as `new Fraction(X分子, X分母)`, skip X values that reduce to a whole number, and keep those whose approximate percentage lies within [min割合, max割合]. I could cast the int loops to Fraction and pass a scaling factor. Overloads that take Fraction bounds and a Fraction step are more direct, and they leave existing callers untouched. The X loops stay identical, including the denominator start of `minFX分子 > X分子 ? minFX分子 : X分子 + 1` and the `1 != _fX.Get分母` check. That way, integral arguments reproduce the int sequence element for element. In the `_値の比` overload, B keeps an int minimum and int step but has a Fraction maximum. The outer B loop and inner A loop keep the same order as before.

To emit fractional triples I need a `Tuple3元1次方程式(Fraction, Fraction, Fraction)` constructor that forwards with zero trailing coefficients. I'm adding it beside the existing overloads, along with `item1`–`item3` accessors so callers can read back the constructed values. The two-argument `(Fraction, Fraction)` form used by the `_比` overload also needs a look to confirm it exists. The overloads differ from the int ones only in parameter types. Call sites passing literal ints must still resolve to the int versions, and I'll check for ambiguity wherever mixed int/Fraction arguments appear. In the `_比` overload the `minFX分母` parameter does not affect the denominator loop; I should check whether that is intended.

Edge cases: a fractional step must land exactly on maxA for the inclusive `<=` bound to include it. That relies on Fraction addition being exact and comparison being by value, so a test should step by something like 1/3 and check the last value. Tests should also check that int and Fraction overloads give equal sequences for integer inputs, and that X never reduces to a whole number.